The raid screen repeats, almost line for line, the ally-list and battle-start code that the campaign level screen and the boss event screen also each carry. The helper fetching, the list building, the "no support" popup, the energy check, the preprocess request with the chosen helper, and the scene load live in three places. Any fix to one silently misses the others. I want the raid screen to behave exactly as it does now: same helper list, same popup, same energy cost, same request fields, gameMode 2. The flow itself should be kept in one place that all three screens share.

Today RaidManager.StartAllieSelect fetches helpers through FriendManager.GetHelpersNew and clears allieDisplayRoot. It then either instantiates a BattleAllieDisplayer per entry and repositions the table, or, with no helpers, shows the Pve_Nosupport two-button popup wired back to NoAllieConfirm. ToBattle consumes the level's energy cost, adding fid (and dropping that friend from the cache) when there is an ally. It also adds tollgate_id and posts instance/preprocess/. On a valid reply it applies the helper's tank data and is_friend flag, then sets selectedFriend and gameMode 2 and loads MainGame. PveEventManager and LevelSelectManager do the same thing, differing only in small ways.

Those differences decide the shape of the shared code. The campaign screen starts SetFirst on each displayer and the raid and boss screens do not, so listing takes a flag, and raid passes false. Each screen contributes extra request fields: boss_id for events, diff for the campaign, nothing for raids. The caller therefore builds the WWWForm and hands it in, with the game mode as an int. I put both routines as statics on LevelSelectManager rather than a new base class, because the three managers are separate MonoBehaviours with their own serialized roots and prefabs. Passing the owner, root, table and prefab keeps their inspector wiring untouched.

Edge cases to preserve matter. Coroutines must start on the owner so they stop with the raid screen. The popup callback has to target the owner's gameObject, so RaidManager.NoAllieConfirm keeps receiving it and must stay. The energy check has to remain the first gate in the shared battle start, before any request goes out. Creating the form before that check is harmless. A failed or invalid preprocess reply must still abort without loading the scene.

A test should pin the following for the raid path. It sends fid only when an ally is chosen and always sends tollgate_id, with no diff or boss_id. It ends in gameMode 2 with selectedFriend set. SetFirst is never started, and an empty helper list raises the popup routed to RaidManager. Insufficient energy means no request is sent.